The level-reading code in Reader is hard to follow because several local names say something other than what they hold. The counter of bright marker pixels is called "rank". The count of bright pixels in the third digit column is called "gray". The flag that means the level has only two digits is called "level". In the scale search, the scale is copied into a throwaway "n". Anyone tuning thresholds or chasing a misread has to re-derive what each variable means. The names should describe their contents, and detection behaviour and results must stay exactly the same.

The method first samples seven fixed marker points, offset by the computed row offset. It counts how many have all three channels above 125, and it bails with 0 when fewer than 6 pass. That counter is named `rank`, and the per-point colour is `rankColor`, but nothing about it is a rank. It is a tally of bright marker points, so I want `marks` for the counter and `mark` for the sampled colour. The comment beside it already says "marker points", which fits the new names.

Next it scans x from 28 to 57 and splits bright pixels into three 10-pixel columns: `tens`, `ones`, and a third bucket called `gray`. That third bucket counts bright pixels, not gray ones, so the name is wrong. It is simply the third digit column, and `third` matches the comment about "three 10-pixel digit columns" and the "third column". The `punctuation` counter of near-black pixels at x ≥ 48 is named correctly, so I leave it alone.

The worst name is `level`, a bool set to `gray < 3`. In a method that returns a level number, a boolean called `level` invites misreading. What it means, per the comment, is that fewer than 3 bright pixels in the third column marks a two-digit level. I will call it `twoDigits`. It drives several branches. It rejects the read when `punctuation > 30`. It skips the direct three-digit Consensus call. It picks a `digitWidth` of 20 or 30, gates the extra scales {4, 3, 5} for resampled cells, and chooses the expected digit count of 4 or 6 passed to Consensus. I need to rename every use, including `!level` and all three ternaries, so nothing still refers to the old name. Since it is a local, the compiler will catch any use I miss.

In the scale search further down, the loop variable `k` is copied into `n` and never used again. I could keep `k`, but a single-letter name next to `Offsets(strokes, n, width)` tells the reader nothing. Naming the loop variable `scale` and dropping the copy reads directly: cell width is `60 * scale` rounded, cell height is `23 * scale` rounded. I am deliberately keeping the scale array exactly as is: 1.0, 1.25, 1.5, 1.75, 2.0, then 0.8 through 1.8. The comment says earlier scales win ties, so reordering would change results. The name `scale` is also used as the loop variable in the digit-reading method, but the two sit in separate methods, so there is no shadowing conflict.

I considered pulling the 125 and 12 thresholds, or the 6-of-7 and 3-pixel limits, into named constants while I am here. That widens the change and risks a subtle slip. This pass is about names only. Every comparison, bound, offset and return value stays as it is: `offset < 0 || image.Width < 60`, `tens < 8 || ones < 8`, `Math.Max(0, recovered)` and the rest.

Because this is a pure rename, a test should pin down that outputs are unchanged. The cases are a sample of two-digit and three-digit level crops at both the 23-pixel height and taller images, plus a crop that fails the marker check and one that trips the punctuation rejection. The decoded values should match before and after. Any existing regression images for the reader are probably the best fixture for that; they still need a look.